The serial-letter (Serienbrief) template editor cannot yet report which standard fields an open Word template uses. It also cannot place a new placeholder into the template. A letter's used fields are stored with its recipients, so the letter cannot be generated correctly for each recipient until this works. The user needs two things. First, a list of the template's bookmarks and fields, each matched to the standard field it represents. Second, a way to put a chosen field's placeholder text at the cursor as a bookmark and save the template.

The document-management helper already collects used fields in another routine, which returns UsedFelder, and it holds the standard fields in StdFelder. Nothing fills the used-field table the letter expects, though. That table needs the columns Regelnr, Bezeichnung, Feldname, beginntextmarke and endetextmarke. Nothing inserts a placeholder either. The letter control probably calls both routines through ref parameters, in line with the helper's other methods such as grid_empty.

Bookmarks and fields need different matching. A TMSB_n placeholder bookmark's name is only a number, so it has to match a standard field by its range text against Bezeichnung. Any other bookmark matches by name against Feldname. A Word field matches by the second token of its code, split on spaces with empty entries dropped. If no field matches, I still add the row with rule number 0 and the text or name, so unknown placeholders stay visible. I use a small lookup, regel_suchen, that doubles single quotes before building the DataTable.Select filter. A field name containing an apostrophe should not break the filter. Inserting a placeholder means setting the selection range's text to row[1] and adding bookmark row[3] over that range. Then I save the active document, so reopening the letter sees the bookmark.

A test should cover the full workflow. It creates a letter, inserts the Kurzbezeichnung placeholder as TMSB_0, reopens the letter, and checks that the UsedFelder row whose beginntextmarke is TMSB_0 has the Bezeichnung Kurzbezeichnung. It then generates the letters and checks that both recipients' stored documents exist and that the second recipient's document contains its data.